When a summary row's formula (Jsgs) is edited on a settlement or audit node, the property injection only redirects the budget fields. The formula edit does not reach the node's settlement or audit values. Formula edits on summary rows should land on the node's own settlement or audit data, so fee variables and formula checks work there.

Today GetPropertyConfig picks the settlement or audit config from PropertyInjectHelper and returns it unchanged. That config carries the budget field redirections, but nothing tells it how to handle a summary row's formula. As a result, a grid write of Jsgs on a settlement node probably goes to the budget value. The config already exposes a CreateDwhzPropertyChangeFunc hook taking a dwhz row. I can set it in GetPropertyConfig, where gc is known. It can return a small adapter implementing IDwhzPropertyInject whose Jsgs reads and writes through the row's DwhzJsCommon. I pick GetJsCommon or GetShCommon with the same IsJs test used for the config.

I put the adapter next to the Js/Sh config classes. It needs no state beyond the wrapped common. I still need to check whether the helper returns a shared singleton config. If it does, assigning the hook each call mutates shared state, though always to the same per-node choice. Tests should pin the intended behaviour. Editing Jsgs with fee variables such as FBFX*0.1 should give the right Je on the settlement common. A formula that would create a circular reference should be refused after the grid writes it.